Flat panning reports every sound as on screen, even one placed far to the side of the camera. The pan-depth gizmo's centred unit-length line is also drawn at the wrong size instead of spanning UnitLength pixels around the screen centre. Both should be correct and covered by tests so they do not come back.

MFlatPanning.GetAudioParameters sets onScreen from xp and yp. Those values are clamped to 0..1, so the check can never fail. I'll base onScreen on the screen point vp instead and compare it against the camera's width and height. In the gizmo, ScreenPos takes screen fractions, but the centred line at 0.7 height gets half of UnitLength in pixels, divided by DynamicDistanceFactor, as if it were already a fraction. The line therefore runs far past the screen edges. Dividing that offset by cam.pixelWidth fixes it, and the comment above the line should say why.

In the flat-panning test, right after the -2 position check, I'll query a point at x = 20 and expect off screen, then a point at x = 2 and expect on screen. For the gizmo, I'll project Drawn[1] back through WorldToScreenPoint and expect its ends at 960 ∓ UnitLength/2. That fits the 1920-pixel width the depth assertion already uses. The expected ends leave out any scaling by the dynamic factor, so I need to check what value the test has left in DynamicDistanceFactor at that point.